When a player accepts a life while their lives are already full, the message box closes but the popup queued behind it is the connection alert. The player should see the full-lives alert and then get the message box back.

ShowAlertMessage in InGameMessagePopup closes the box and queues POPUP_DEFINE.POPUP_MESSAGE followed by POPUP_DEFINE.POPUP_CONNECTION. The second entry is the problem. The PopupName enum maps AlertMessage to 4, the same number as Message, and both were documented as POPUP_CONNECTION. So the alert slot was wired to the connection popup, and the wrong popup appears. The fix is to queue POPUP_FULLLIFE in that second slot. In the enum, AlertMessage moves to 23 and its description is updated, so the alert no longer shares a value with Message. I'm leaving POPUP_MESSAGE first in the queue as it is now. The doc comment should say "accepting" a life, since that is the action that triggers this path.

I still need to check a few things. POPUP_FULLLIFE should be defined as 23, and whatever opens popups from the queue should map that state to the AlertMessage popup. Other callers of POPUP_CONNECTION for real network failures should keep working unchanged. A test should accept a life with full lives and assert that the full-lives alert shows first and the message box comes back after it is dismissed. It should also assert that the connection alert never appears.